The static data-access classes have names like Database2 and DatabaseZ, which say nothing about what they hold. Each should carry a name that tells what it is for, such as price settings or cost items. Then readers and future changes can find the right class without opening it.

In this page the class Database2 does the price work. It exposes PriceSettingsChanged, which the constructor subscribes to so it can reload settings. It also provides GetPriceSettingsAsync for the markdown, discount and surcharge labels, and UpdateStockPriceAsync when a row's colour is set. Elsewhere the same class offers SearchProductsAsync, SavePriceSettingsAsync and ClearPriceSettingAsync. A sibling class, DatabaseZ, manages CostItems. The numbered and lettered names are the only problem. The behaviour is fine, so I am renaming these classes and changing nothing else. Database2 becomes DatabasePrices, and DatabaseZ becomes DatabaseCostItems. I am not splitting or merging them into Database, which keeps this a pure rename.

Every call site has to follow. That covers this page, the settings page, the sales search that goes through Models.Database2, and the tests. Because the classes are static, the compiler will flag any reference I miss. I still need to check for references the compiler cannot catch, such as strings or XAML. The existing tests for the price update, the settings clear and the product search should pass unchanged under the new names. That will confirm behaviour is preserved.